Two local variables in the data-directory checks of this UI code have names that say nothing about what they hold: `rndString` holds a prompt and `onetoone` holds a file path. Anyone reading the code has to work out what each one is. The variables should get descriptive names, and behaviour must not change.

In `AskCreateDirectory`, the string passed to `MessageBox.Show` is the question asking whether to create the directory, but the variable is called `rndString`. In `IsExistingDataDirectory`, the path built from `dir_path` plus `\ts.ctl` is called `onetoone`. It is unclear where either name comes from. `ts.ctl` is the marker file whose presence makes a folder count as data. I am renaming them to `question` and `controlFile` so the names match their roles and agree with the nearby comments.

This is a rename of locals only. Each variable is used in exactly one place, so nothing outside these methods is affected. The message text, dialog buttons, icon and the `File.Exists` check stay exactly as they are, so there are no edge cases to handle. No new test is needed. A build plus any existing test that `IsExistingDataDirectory` returns true only when `ts.ctl` exists is enough to confirm behaviour is unchanged.